The integrator test fixture deletes the whole Mono certificate store folder on cleanup when that folder did not exist before the run. Another test run working side by side can lose its root certificate that way. Cleanup should remove only this fixture's own certificate.

Right now the IntegradorTests constructor records whether the Mono new-certs folder under ApplicationData exists. Dispose then removes the fixture's own certificate from Raizes() through reflection. After that, if the folder was absent at construction time, it deletes the whole folder recursively. That check is a snapshot taken at one moment. Another test process can start in the meantime, create the folder, or add its own certificate to it. This fixture then wipes out that process's certificate, and the other run probably fails with trust errors. The folder may also already be gone when the Delete runs, which would throw inside Dispose.

I am dropping the folder tracking completely: the sRaizes and bRaizes fields and the Directory.Delete call all go. The reflective Remove already undoes exactly what this fixture added, so that call is enough. An empty folder left behind does no harm. I am leaving a short comment saying why cleanup stops at the fixture's own certificate. A test worth having would run two fixtures whose lifetimes overlap and assert that the second one's certificate is still in the store after the first is disposed.